The main tutorial cannot yet be played the way a new player meets it. Its chapters have battles, but a tutorial chapter registers no battle data, so nothing sets who fights whom. A finished tutorial battle is handled like an ordinary story chapter's, and finishing a chapter's story does not move the player's tutorial step forward. The login bonus is only checked by a shortcut test that starts late in the tutorial. What is wanted is one pass that takes a new player from the prologue through the tutorial's chapters and battles to the login bonus and then the home screen.

The story pages test class holds a test for the login bonus. It boots with a load reply whose tutorial_step is 31, taps the prologue three times, and waits for the area selection. It then clicks the single "chapterlist_" button, confirms the dialog, and taps the scenario until the scene becomes LoginBonus. On that screen it checks the title "Welcome" and the reward labels "UserGoods_Item_1 x100", "UserGoods_Sleeve_5 x1" and "UserGoods_Item_2 x3". It checks that the this-time mark sits under the second reward, and that tapping the view opens MyPage. The class summary still says it covers "the login bonus after the tutorial".

I am making tutorial chapters play their battles. In BattleControl, a story battle in the tutorial category takes its player character from the chapter and its AI from the chapter data. A tutorial battle's result then gets only an OK button, which leads to a new TutorialBattleEnd. That method does not send the chapter finish report. After a loss it returns to the chapter selection view. After a win it compares the user's tutorial_step with the chapter's TutorialStep. If the step has already reached the chapter's, the next chapter's first half plays. If not, the same chapter's second half plays. A new scenario end step, TutorialStepUpdater, reports the chapter's step when its story ends, but only when that step is higher than the current one. The next scene therefore depends on the tutorial step as it moves through the run. A test that starts at step 31 and expects one scenario to lead straight to the login bonus relies on that step logic, not on the path a real new player takes. It would probably need its reply retuned each time the step rules change.

I could keep the shortcut test and fix its step value. However, the prologue test is being widened into the full walk: it starts from step 0, plays every scenario and battle, and ends at the login bonus and the home screen. Its load reply now carries the same login_bonus payload. Keeping both would repeat the login bonus assertions and leave one of them on a path no player takes. So I will remove the test here and narrow the class summary to the quest's sections and the class selection. The Field helper stays, since it is generic and the file keeps it.

The edge cases sit in the new flow, not in this file. A lost tutorial battle must return to the tutorial's map instead of a chapter report. A chapter whose story already raised the step must move on to the next chapter's first half instead of replaying its own second half. The step updater must do nothing when the chapter's step is not above the current one, so a replay does not lower or repeat it. The step check in TutorialBattleEnd reads the loaded data's step, which probably has to reflect the update the scenario end step just sent. That still needs a look.

Other changes go with this. StoryWorld's TapThrough and PlayToTheEnd change from protected to internal, because StoryPrologueTests derives from TestWorld, not StoryWorld, and needs to drive scenarios and battles. The prologue test's Field helper becomes generic over its owner so it can read fields from the login bonus view as well as the prologue.

The test that replaces this one should pin down several things. Each tutorial battle must end as a player win, and its result dialog must be closed with OK. The run must reach LoginBonus with the title "Welcome", the three reward labels in order, and the this-time mark under the second reward. Tapping the view must open MyPage. The lines seen while tapping through each scenario are also worth asserting, so the chapters are known to play in order.